The vertical moving platform plays the wrong sound at each turn: the "up" sound plays as it starts moving down, and the "down" sound plays as it starts moving up. Each sound should match the direction of the leg that is about to begin.

When `curDelay` runs out, the platform resets the delay and flips `isFacingTop`. If `soundUp` and `aud` both exist, it then plays `soundUp` when the flag has just become true and `soundDown` when it has just become false. The comment describes the sounds in terms of the flag's value, not the direction of travel. In practice the pairing is reversed: the flag becoming true probably starts a downward leg, even though the name suggests otherwise. I still want to confirm that against the movement code before relying on it.

The smallest fix is to swap the two clips inside the branch and reword the comment to describe direction ("soundUp before a leg up"). I am not flipping the flag's meaning, because the flag drives the movement and changing it could alter behaviour elsewhere. The outer null check is unchanged. A test should force a turn into each direction and check that the matching clip is played exactly once.